Several test classes each repeat the same setup for opening a project: pointing all_project.btn_path at a work folder, copying the four LightPrefabs template folders, setting LoginUI.value and hand-building a GetAssetBundle loader with placeholder prefabs. The copies have drifted apart. Folder names differ ("proj" in some, Work/Demo in the AR export tests), and not all of them write a scene file. The project assets tests should open a fresh VR project the way all_project.create_file does, with the same folders and an empty scene file. They should not carry their own copy of that setup or their own prefab loader.

Today the Editor() setup in the project assets tests does three things. It sets btn_path to Work/proj, creates the Texture, Source, Model and Avi folders from the LightPrefabs templates with type "VR", and sets LoginUI.value. It then creates an inactive GetAssetBundle and fills assetBundleObjDic with a placeholder for every name in PrefabsTable.txt. Finally it calls GetComponent for WindowsTest on "SaveUI" and ProgressBarUI_fileUI on "ProgressBarUI_file". The hierarchy tests and the EditorTest base hold near-identical copies. None of them sets xml_to_scene_op.path or writes a scene file, which create_file does.

I want one protected helper on GameTest that opens a project of a given type under Work/project. It copies the same four template folders, sets LoginUI.value, points xml_to_scene_op.path at project.xml and writes an empty root document there. Every test class can then call it. The AR export tests still overwrite that file with their own scene XML afterwards, so the empty default does not get in their way. I prefer this to a shared base class like EditorTest, because the setups differ in what they do after opening the project. The hand-built loader also goes from this file. PanelTests now describes its prefabs as coming from the start screen's prefab table with the editor's components already on them, so the harness probably supplies a loader. That still needs a check before I drop the SaveUI and ProgressBarUI_file wiring.

The folder name changes from "proj" to "project", so the model-folder test must build its path under Work/project/Model or it will miss the folder the panel lists. That test should still pin three things: the chair folder shows with its display name and icon, the copied LightPrefabs folders stay out of the listing, and the filter hides the others.